In portrait layout, a page title with no portrait-specific font size shows at the wrong size, because its already-converted point size gets converted again. The title should keep its normal size unless a portrait font size is configured.

In the portrait branch, TitleData.Height already falls back correctly. It uses portrait_title_height when that is greater than 0 and otherwise keeps TitleData.Height. PointSize does not fall back the same way. It wraps the whole conditional in VPGUIConfig.GetPointSize. When layerDetail is null or portrait_title_font_size is not above 0, the value fed in is TitleData.PointSize, and the comment notes that this value has already gone through GetPointSize earlier. So the conversion runs twice and the title comes out scaled wrong.

I want the conversion applied only to the raw portrait_title_font_size. Without a portrait size, the existing TitleData.PointSize passes through untouched, matching the Height fallback just above. Undoing the earlier conversion would need an inverse that may not exist, so skipping it is simpler. A test should cover three cases: a portrait font size above 0 gives GetPointSize of that value; 0 or a missing value, or a null layerDetail, leaves PointSize equal to its landscape-converted value; and with tiltetype "none", Height becomes 0.